The guild window's war tab has nothing in it. It is added to the guild window, but its inner pane has no war home, war declaration, war rules or tournament home panes. Requesting the war tab should show the right one of these panes, such as the declaration pane for a guild that is neither at war nor in a tournament.

GuildPanelRoot adds WarPanel to mainTabContainer and makes it a tab, and stops there. WarPanel shows its war and tournament panes from its innerPane, so when "war_panel" is requested it has nothing to pick from. The war tests get around this by building a WarPanel and its four panes themselves from the Guild prefabs under the root canvas foreground. That hides the gap instead of testing the real window. The fix is to register WarHomePanel, WarDeclarationPanel, WarRulesPanel and TournamentHomePanel with AddPane right after the tab, parented to warPanel.innerPane. Their ids must be exactly what the panel probably looks up: "war_home_panel", "war_declaration_panel", "war_rules_panel" and "tournament_home_panel". Using the existing AddPane keeps them in line with how the other guild panes are set up.

The tests then need changing. They should drop their own pane-building helper and find the WarPanel the guild window creates under the middleground, including inactive objects. They also move from WarGuildState and WarServices to GuildState and GuildServices, setting GuildDate directly. A test should check that requesting "war_panel" for an idle guild shows the declaration pane, and that no War, Tournament or Participation exceptions come up.